Tapping a hair, lip or eye colour swatch blocks every other swatch tap until the icon list finishes reloading. When a user taps swatches quickly in a row, only the first one takes effect and the rest are silently dropped. Each tap should apply its colour.

In UILipColor.OnClick, picking a colour different from the one already worn sets ListOfIcons.isReloading to true, assigns lipColorID and calls RemergeNextFrame. Because OnClick starts by returning whenever isReloading is set, any later swatch click is ignored until something else clears the flag. UIHairColor and UIEyeColor do the same thing, so a quick hair-then-lips sequence loses the lips choice. The swatches themselves don't need that guard, since RemergeNextFrame already defers the remerge. I'll stop setting isReloading in all three handlers. I'll keep the early return on isReloading, because whatever else raises the flag during a real icon reload should still block clicks. Clicking the colour already worn still only sets ignoreRefresh.

The comments that describe the flag being set here need to be reworded. In the wardrobe test, I'll drop the manual resets of isReloading and the assertion that the second swatch is ignored. I'll tap hair, lips, eyes and a second hair swatch back to back, then assert that the final hairColorID, lipColorID and eye colour all match the last taps.